The item shop's 30-day offer has a buy button that does not behave as part of its row. It does not hide when the offer row hides, and clicking it does not reach the shop. Players should only see it with the offer and be able to buy it.

In the block that builds the item shop, each row component is bound with Row<T>: the items, RetentionItem and PackageItem. The shop's retentionBuyButton gets no wiring at all. It is not placed under the retention row, so its visibility probably does not follow the offer. It has no collider and no UIButtonPoko, so a click goes nowhere. I could toggle the button by hand everywhere the retention row shows or hides. Reparenting it under the row means the hierarchy hides it for free. I use the parent of RetentionItem._DiamondCount as the anchor, since that is the row's own container.

To make it clickable I add a BoxCollider and a UIButtonPoko whose target is the shop's root go and whose functionName is "BtnBuyRetentionItem". The shop still needs a look to confirm it handles that message. A test should open the shop with the offer present and send a click to the button, expecting the purchase flow. With the offer hidden, the button should not be found as an active object.